When a partial delivery is undone by its delivery group number, the returned items may come back identified only by product name, quantity and price, with no loading-order line id. In that case the taken-back quantity should still return to the matching line of the loading order, so the quote detail shows the lower delivered amount and the higher remaining amount. Nothing currently guards this. Without that, staff could see stale loading figures after a return and the goods would not show up as waiting to load again.

Delivery runs as a chain: a quote is created and approved, which puts an order on the awaiting-loading list. Posting to the delivery endpoint records rows in TeslimatHareketleri under a TeslimatGrupNo, each tied to an EmirKalemID. Reversal goes through TeslimatYonetimi.KismiTeslimatiGeriAlByGrupNo, which takes the group number and a list of TeslimKalemModel. Callers can build those models with only UrunAdi, SiparisMiktar, TeslimMiktar and BirimFiyat set. Whether the reversal then finds the right loading-order line is the part I need to pin. It probably resolves the line through the group's movement rows or by product name, but I still have to check that in TeslimatYonetimi.

I only want to fix this behaviour in place with a test, with no production code change. So the test has to go through the real flow, not insert rows by hand. I create a stock card, make a quote for 5 units, and approve it with SahaSiparisYonetimi.TeklifOnayla. I take the emirId and emirKalemId from the awaiting-loading list and deliver 2. Then I read the group number straight from TeslimatHareketleri and take back 1 with a model that carries no line id. The return call has to succeed, and its error text is passed to the assertion so a failure explains itself.

The check that matters is in the quote detail's yukleme entry. Delivered must drop to 1 and remaining must rise to 4. This shows the return both lowered the delivered figure and put the quantity back on the remaining side of the same line.